The shared info object passed to the thin-client document services only says which activity, job and batch a run belongs to. It cannot identify the specific activity instance, the user's resource, or the process and process version. It also cannot mark that a run's operations should not be reported. Callers need this to track and report each run properly. Building a fully populated object should take a single step.

CommonInfo derives from BaseInfo and is marked Serializable. It already seems to carry ActivityType, JobId, BatchId, ActivityNodeId, ActivityEmbeddedProcessCount, UserId and StationId, since I will be assigning to them. There is no place for the activity instance Guid, the user's resource id as bytes, the process id and version, or a flag that turns off reporting. I'll add those as plain auto-properties, which fits the style of this class. I'll also add a constructor that takes everything except the reporting flag, because that flag is an opt-out and defaults to false. I keep an explicit parameterless constructor so serialization and any existing `new CommonInfo()` callers still work.

The note about the template collections suggests that some setters call SetDirty. I still need to check whether the new properties should mark the object dirty, or whether auto-properties are fine like the existing ones. ResourceId is a byte array, so the object keeps the caller's reference rather than a copy. Tests should check that the constructor sets every property correctly, that ReportingDisabled defaults to false, and that a serialization round trip keeps the new fields.